The multiple data source selector view model is out of step with the reworked data source parameter, settings, logging and item-list APIs that the rest of the UI now uses. It refers to members that no longer exist, so it cannot be built or used.

It needs to work against the current APIs while keeping the same behaviour: the TOC-layer setting gates prefilling, completion respects optional parameters, history and favorites stay in sync when their popups toggle, typed paths can be added, the use-selection toggle works, and validation errors from every source are reported together.

Right now this view model talks to an older shape of its collaborators. It reads `dataSource.DataSources`, `DataSourceType` and `Watermark`, and treats `UseSelection()`/`SetUseSelection` as methods. It subscribes to `OnParameterValidated` on the parameter. It gates TOC prefilling on `BehaviorSettings.Instance.ShowSelectedTocLayers` and logs through `Logger.Log`. It syncs history and favorites with `SetSelection` and `ItemsView.MoveCurrentTo(null)`. The parameter, the settings singleton, the list view models and the sibling partial files have all moved on. The partial files now use `DataSources`, `AddSource`, `NewPath`, `ItemListControlViewModel.CreateHistory/CreateFavorites` and `SelectionChanged`, so this file is the part still pointing at names that no longer exist.

I want the least invasive approach, which is to map each old member to its current equivalent:
- Completion now checks `dataSource.Sources.Count` and `dataSource.Kind == ParameterType.Optional`.
- The watermark falls back to `dataSource.Label`.
- `UseSelection` becomes a plain property read and write.
- The "show use selection" async property wraps `dataSource.HasSelection.GetValueAsync()` instead of a local validation routine.
- The TOC flag comes from `XtSingleton<BehaviorSettings>.Instance.FillInputWithSelectedLayersFromToc`, which is why `ArcGIS.Desktop.Framework` has to be imported.
- The quick-links label falls back to the selector-specific resource string.
- Logging goes through `Log.Error`.

I could put adapter shims on the old names instead, but that would keep two vocabularies alive. The partials have already committed to the new one.

The popup handlers need the most care. When either popup toggles, the code clears selection on one list and pushes it into the other. In the new API that means calling `Update` and then `ClearSelection`, not `SetSelection` followed by moving the view's current item. The favorites popup also prunes stale entries. It now drops items whose `IsFavorite` is false, by calling `Favorites.Remove` directly, which replaces the old `Exists` check and `Favorites_RemoveItem(item, save: false)`. Because this removes from the same collection it filters over, I materialise the query with `ToList()` first. Without that, enumeration would throw as soon as one item is removed. Whether `Remove` persists the list is something I still need to check in the list view model.

For the add-path command, I route to the path-adding routine (`dataSourceSelector_FilterTextDebouncedChanged(NewPath)`) rather than a handler that no longer exists. That routine is probably the one in the sibling file that opens the source, calls `AddSource`, and clears `NewPath`.

The constructor now wires itself up through `AttachHandlers`, `RefreshItems` and `CreateToc`. It no longer sets `HistoryFavoritesMenu` or constructs `TocViewModel(this)` directly, and it listens to `ValueChanged` instead of the validation event. It also no longer replays the current validation result at construction. I still need to check that the existing messages reach each `SingleDataSourceViewModel` on first display, probably through the base class or the `ValueChanged` path.

Validation handling changes too. Each source now receives the error set via `UpdateMessages` instead of having `Error` assigned. The aggregate `Error` comes from `GetError`, which concatenates every failing source's messages. Before, it returned only the first non-empty error, so users now see all the problems at once.

Tests should cover these points:
- `Complete` is false when the base is incomplete, true when there is at least one source, and true with zero sources only for an optional parameter.
- `UseSelectedTocLayers` is false whenever the behaviour setting is off.
- Opening the favorites popup with several non-favorite items removes them all without an enumeration exception.
- A faulted TOC load is logged rather than lost.
- `Error` lists messages from more than one failing source.